When a header name already appears more than once in the list, adding another copy writes the new header into every matching slot. Every earlier original except the last is lost and the new one is duplicated. Each original must survive, and the h= list depends on this.

Today FindHeader walks the list. Every entry whose text starts with the "name:" prefix (compared through zjlihyfr.zufiandv) is overwritten with the new header, and lastHeader is set to that entry's bytes. With one match this is a proper swap. With two or more, every match gets the same new header, and only the last displaced entry survives to be appended, probably after the loop. The list still grows by one, but it holds duplicates and has lost originals. The fix is to chain the displacement: each matching slot takes lastHeader, and lastHeader then becomes what was displaced.

This only works if lastHeader starts out as the new header, so I need to confirm how it is set before the loop. The sibling implementations need the same change. The doc comment needs rewording.

A test should cover zero, one and several matches. With several, each old header should shift to the next matching slot, with no duplicates and the last one appended at the end.